Calling the quantity-field procedure through its UDP entry point starts the all-field-names list from an instance field that is never set, so the procedure works on an unset collection. The submit path also hands back this caller's own fields instead of those of the object it queued. Both entry points should start from and return the proper collections.

Right now executeUdp sets AV8Fields from the passed-in aP0_Fields, but sets AV10AllFieldNames from aP1_AllFieldNames. That is an instance field which nothing in this entry point assigns, because the caller only passes the field list. So executePrivate probably runs with a null or stale name collection. The fix is to give AV10AllFieldNames a fresh empty GxSimpleCollection, which matches what a caller with no name list would expect, and to update the doc comment to say so. I am not reusing the field, because there is no value to reuse.

In the submit path, the work runs on objgxpl_makequantityfield, which is initialized and then queued to ThreadPool. Afterwards, aP0_Fields and aP1_AllFieldNames are copied back from this instance's AV8Fields and AV10AllFieldNames, which the queued object never touches. They should come from objgxpl_makequantityfield instead. A test should check that executeUdp gives the procedure a non-null, empty name list, and that the submit path returns the queued object's collections rather than the caller's.